When ads are turned off, there is no ads manager. Scene loading then breaks at the point where the loader shows an interstitial after one or two level starts, and errors get logged. With ads disabled, the intro should reach the title screen cleanly, and later scene loads, including those with an interface, should still complete.

Right now the loader counts restarts, and when it hits its random threshold it calls ShowInterstitialAdd on whatever GetAdsManager returns. With ads off that is null, so the call throws in the middle of a transition. The simple fix is to skip the interstitial when there is no manager. I'd rather do that here than add a stub ads manager, because GameManager reporting no manager is the honest state, and a test can check it.

The interface branch also worries me. It starts BeginLoadingInterfaceProcess and then adds LoadingLevelComplete to loadingAnimation.onNegativeTransitionDone. Nothing in this method ever removes that handler, so it probably stacks across loads. It also ties completion to the animation instead of to the interface load. I'll set continueTransition before starting the interface load, so that load continues the transition and raises the loaded event itself. When autotransition is false, the scene has already raised the middle event. I still need to check how the interface-loaded callback reads continueTransition.

The test should boot with ads off and reach TitleScreen with nothing written to stderr. It should assert that GetAdsManager is null. Then it should force currentRestarts past the threshold and load a scene twice through LoadNewScene with a loading prefab.